The evaluated-points and room factories refer to the interactive-factory marker through the bare name `Helper`. Now that more than one type called `Helper` is reachable from these namespaces, that name is ambiguous or resolves to the wrong class, so these files no longer build reliably. They should keep using the shared BuildingDesign helper's marker, with no change in behaviour. Drawing evaluated point groups and rooms depends on finding and clearing that marker.

This factory finds the node being drawn by searching the scene root's children for one whose `InteractiveFactoryProperty` value is this factory. `IsInteractiveNode` does the same check. When the factory turns the drawn node into a group, it clears that marker on the geometry node. It does this twice, once after detaching the node from its parent and again just before removing it from the root and the selection. Every one of these calls names the property through an unqualified `Helper`. With another type of that name in play, probably the one under `BuildingDesign.Project` that the opening code now reaches through a `ProjectHelper` alias, the bare name can bind to the wrong class or become ambiguous. The fix is to spell out `BuildingDesign.Helper` at each use.

I could add a using alias here, as the opening code does. I prefer full qualification because it is local and keeps each call site unambiguous. It also leaves the using block alone and matches what I am doing in the sibling factories. Those include the grid factory's static `CreateNode`, which also reads `EvaluatedPointsGroupConfigurationProperty` from the same helper, and the room factory. Any other file that still uses bare `Helper` in these namespaces needs a look too. The duplicate clear of the marker is redundant but harmless, and I leave it as it is. A test should check that a root child tagged with this factory is found, and that the resulting geometry no longer carries the marker and is gone from the root and the selection.